Exported charts do not match what the page shows. The printed image renders every series of the report's output, even when the chart's settings pick only some series. Printing a whole page also fails: it prints nothing unless the root is itself printable, and a chart printed before its data has arrived comes out empty. The printed chart should show the same values as the screen, for every chart on the page.

Right now the chart part builds its export items in a private GetExportItems. It calls GetItems(new string[0]) on a ChartSource made from the output, and that call ignores the picked series. When there is no output it falls back to contextInfo.RowCount as a single "Total" item. The on-screen chart already passes seriesNames, so the export and the screen differ. I'll move this logic onto ChartDataSource as ExportItems(Output, int? total), which passes SeriesNames(). The rule then sits beside the series selection it depends on, and I can test it without a UI control. The part supplies its total through a virtual LoadedTotal. The charting control can always call GetItems with seriesNames, since a null selection already means "all series".

Edge cases: items with no value are skipped. With no output and no total the result is an empty array. A part that has not loaded data yet should load it before export. Elsewhere, the exporter has to walk layout containers, and the renderer host has to append later charts to the same job. The test should check one picked series with its label, value and format, the fallback to the total, and the empty result.